The Autoloader tests cannot check brand filtering. The fake web services they start always write a user with no brand membership, so every run behaves the same whatever brands the account should have. That leaves a real behaviour unguarded: a user who belongs to a single brand should get the main configurator product knowledge plus that brand's package, and no package for brands they do not belong to. The harness should let a test say which brands the signed-in user has. A test should then confirm that only the user's brand is installed.

Today the helper that starts the web services writes a Users.xml holding one user, "demo" with password "secret" and a fixed ID. It has no brand attribute at all. Run calls this helper with the port, the served content and the zipped flag, then drives the Autoloader the given number of times. Because the user record never carries brands, no test can tell the difference between a user entitled to one brand and one entitled to all or none. The existing configurator test checks that brand 3, "Acme", appears in the local brand versions, but it says nothing about other brands being left out.

I want tests to be able to set the user's brands. The smallest route is through the two helpers that already exist. I add a brands string parameter to StartWebServices and write it into the User element as a Brands attribute. Run gets an optional brands parameter that defaults to an empty string and passes it through. The default keeps every current caller compiling and behaving as before, since an empty Brands attribute should probably read the same as no brands. That is worth checking against how the web services parse Users.xml. I could have built a separate helper that writes a branded Users.xml, but that would duplicate the setup, and Run would still have to learn about it. A trailing optional parameter is simpler.

Putting brands after options in Run matters. The new test has to pass options explicitly, and it uses an empty string array. According to Run's summary, no options means the run is treated as a Scheduler start rather than a BaseCamp service start. Passing an empty array there does not act like the old null default, which Run's summary says runs the Autoloader as BaseCamp's service starts it.

The new test writes the old a.txt and calls ServeConfigurator. It then writes a Brands.xml with two brands: ID 3 "Acme" and ID 4 "Other". It creates three zips under the pk12 folder on the server: the main pk12.zip, Acme/Acme12.zip and Other/Other12.zip. Each holds a ParadigmPlus.db3 with distinct content, so I can tell which one landed where. The user's brands are set to "3". The test runs once with the password "secret", served content "new content" and zipped set to true, and expects a single Success code.

The test should pin three things. The main database under Configurators/DR/pk12 holds "main". The Acme subfolder holds "acme". The Other folder does not exist at all. Checking that the folder is missing, rather than only that its file is missing, is the stronger claim that nothing for brand 4 was downloaded. Using a single brand ID keeps the test clear of the question of how a list of several brands is written in the attribute. That format is for the web services to define, and I should look at it before writing a multi-brand test.

Since this is only harness and test work, the production behaviour has to be there already. If the test fails, that points to a real gap in the per-brand filtering, either in the services or in the Autoloader. It would not be a flaw in the setup, provided the Brands attribute name matches what the services read, and I should confirm that.